The method on Scene that registers an Item as an active obstacle is misspelled "addObstalce". It is awkward to find and easy to mistype, especially beside the correctly spelled removeObstacle. Rename it to addObstacle and update every caller so the project still compiles.

Scene exposes a public addObstalce(Item) that removes the item from removedObstacles and adds it to obstacles if it is not already there. Its counterpart is spelled removeObstacle, so the pair reads inconsistently and invites typos. Scene itself calls it when placing a generated tool. Item calls it in four places: when it decides it needs per-frame updates (spline or direct movement, rotation, car wheels or an animator), when it resets its transform, after it is thrown, and at the end of another routine that re-registers it. A plain rename is the right fix. Keeping the old name as a forwarding alias would leave the misspelling in the API for no benefit, since every caller is in our own code.

Behaviour must not change. This is purely a symbol rename, so the method body stays as it is. I still need to search the whole project for any remaining addObstalce callers, including scripts other than Item and Scene and any string-based lookups such as SendMessage. A compile check is the main guard. A small test that calls addObstacle and then removeObstacle on an item should confirm the list membership behaves as before.